When a run ends in game over after the player has enough leaves to pass the checkpoint-challenge threshold, the run scene's HUD test setup has no unlock-challenge popup. So nothing confirms the player gets the "challenge unlocked" notice, that the unlock is saved, or that OK dismisses it. The unlock flow should work from the run scene too.

The run scene HUD builder, RunSceneHud, currently creates the continue, game-over and tutorial popups and no other popup. The unlock-challenge popup is built only in the main menu scene. That builder is private, so the run scene can't reuse it. When the game decides at game over that the checkpoint challenge is unlocked, it probably goes looking for that popup and finds nothing in the run scene. I'll make MainMenuScene.UnlockChallengePopup public and call it from RunSceneHud. That keeps one definition of the popup and the btnUnlockChallengeOK wiring, instead of copying it. Whether the main menu's builder relies on anything only the main menu sets up still needs a look.

The HudTests test sets PlayerManager.TotalLeaves to 600, starts a run and crashes until continue is offered. It then waits up to 10 seconds for txtUnlockChallengeHeader. The test asserts three things:
- the header shows the POPUP_CHALLENGE_UNLOCKED_TITLE text,
- the CHECKPOINT_CHALLENGE_UNLOCKED pref is 1,
- tapping btnUnlockChallengeOK hides the popup.